The weapon with multiple shots per fire behaves inconsistently today. Readiness requires energy for every shot in the spread, yet firing only deducts a single shot's cost. In travel mode, shot offsets also accumulate, so later shots drift beyond the intended radius. Readiness should match the actual cost, and each shot's spread should stay within the radius.

IsReadyToFire currently refuses to fire unless shotEnergy is at least shotsPerFire times shotEnergyRequired. Fire, however, subtracts shotEnergyRequired once per call. A three-shot weapon can therefore sit idle with enough energy for the deduction it would actually make. I could make Fire charge per shot instead. But Fire already treats the cost as once per fire, and that is probably the intended balance. So I align readiness with that: require one shotEnergyRequired. I also update both comments so they describe the same rule. The fireDelay check is unchanged.

In the travel branch (movement != null), offset is accumulated with += inside the per-shot loop. The random terms therefore sum, and later shots can land well past shotRadius. Assigning each shot its own value in ±shotRadius fixes that. I leave the top-down branch alone. A test should pin down three things. A weapon with several shots per fire becomes ready at exactly shotEnergyRequired energy. One Fire call lowers shotEnergy by exactly that amount. In travel mode, no shot's offset magnitude exceeds shotRadius.